Several test classes each keep their own copies of the same helpers for running example scripts, locating the repository root and collecting attachments or verifier errors. The copies have drifted apart. Scripts that refer to files under example/scripts by relative path only work when tests run from the repository root. I want one shared set of helpers that runs scripts the way the start does.

Today this test class defines its own RunScript, Root, Host, Run and Attachments. RunScript streams the file straight into a ScriptHost. Any "example/scripts/..." path inside the script is therefore resolved against the working directory, and the build output may sit outside the repository. The other test classes carry near-identical copies. One of them even has a separate Run that rebuilds the path by hand, and several repeat Errors and Text. Fixing the path handling in each copy would just multiply the drift.

So I'm moving these helpers into one internal static class, Scripts, and pulling it in here with a using static import. That way the call sites in this file stay unchanged. The shared RunScript reads the whole file and rewrites " example/scripts/" to the absolute root before running. Host and Run keep their behaviour, including the check that no "error" appears in the output. Attachments is still called here, so it has to live in the shared class too; I need to check that it ends up there. The other test files need the same import and the same deletions. Existing script-driven tests should keep passing when run from a directory other than the repository root.